Skills with no attribute, such as Punch, need coverage in the skill-change flow on a job's skill panel. A user opening Slash's list should be offered Punch, pick it, put it in the third skill slot and decide, and Punch should stay in that slot. Add a test that pins this down.

The existing job test covers auto-equip on the blow panel, which puts skill 21 into Skill_1, but nothing checks that a skill without an attribute can be equipped by hand through another panel's list. I want to extend the same test rather than write a new fact, because the setup for the slash and blow panels and the helpers tap and top are already in place there. I add SkillData 4u to User.Skill, open Slash's list, and pick the cell whose SkillChangeListCell.Skill.SkillId is 4u, using Single so the test fails if the list shows it zero or several times.

After that I tap the equipped cell for Skill_3 and the DecisionButton, then assert that the saved slot is Skill_3. That checks the chosen slot is kept, not reset or moved to the first free slot. Whether the list filtering already includes skills with no attribute still needs a look.